Recording can crash when a block is written at the moment recording stops or before it has started. The write path throws when the record file is missing or already closed. It should instead skip the block quietly, so stopping a recording mid-stream never takes down the transfer.

Right now the block-writing method encodes the block and then locks on mRecordFile itself before writing and flushing. That lock is meant to keep StopRecord from closing the file halfway through a write. If mRecordFile is null, though, the lock statement throws ArgumentNullException. If StopRecord closes the stream and the write then takes the lock, Write throws because the stream is closed. StopRecord probably also nulls the field, so the field can change between the lock and the Write call.

I'll read mRecordFile once into a local. If it is null I return. I lock on that local and, inside the lock, return if CanWrite is false. CanWrite reads false after a FileStream is disposed, so it covers the stopped case without an exception handler. This only holds if StopRecord takes the same lock before it closes the stream, and I still need to confirm that. Tests should cover writing with no recording active, writing after StopRecord, and a concurrent stop during a stream of writes, all completing without an exception.